The boss health bar update code stores the bar's extent in a local variable called `width`, yet it reads the height from `sizeDelta` because the bar grows vertically. The name contradicts the comment and the axis being used, which makes the code confusing to read. Rename the variable so it matches its meaning, with no change in behaviour.

In `UI2BossHealthBox`, the update reads `m_rect_transform.sizeDelta.y` into a local named `width`. It uses that value to size both `m_fast_fill_transform` and `m_slow_fill_transform` along `RectTransform.Axis.Vertical`, and to compute `health_amount`, which positions the slow fill. The comment already says the bar's length comes from the height. Anyone reading `width` next to a vertical axis could reasonably suspect a bug and "fix" it by switching to `.x`, which would break the bar. The value is correct. Only the name is misleading.

I'll rename the local to `length` and update its three uses. I prefer that over `height` because it describes the bar's extent along its growth axis, so the fill logic reads naturally if the orientation ever changes. Behaviour stays identical. The `health_delta` local computed right there is left alone. A test only needs to confirm that the fast and slow fill sizes and the slow fill's anchored position are unchanged for given fill amounts and rect height.